Status lookups should work when callers pass their parameters on the URL query string, as plain GET clients do. After a quote order is placed, asking for the order status by OrderNo and the basket status by CorporateBasketID this way should both report "Ordered".

The quote order test reads the status through the OrderStatus helper. That helper passes an anonymous object to Call with a GET, so it only proves the lookup works the way the test harness delivers that object. It says nothing about a client that puts OrderNo or CorporateBasketID straight into the URL. It also never checks the basket side. I want the test to ask both questions with raw query strings, right after the order reaches Ordered, and before QuoteOrderConfirmComplete is refused.

I join both answers into one "Ordered|Ordered" string so a single assertion fails with both values visible. The gateway handlers probably need a look to make sure their GET parameters bind from the query string and that the basket status follows the order. The test should show that both calls agree with OrderStatus at the Ordered stage.